Two things in the ninja movement tests are not covered yet.

First, the landing test only checks that the ninja can steer again after landing. It should also check that each landing makes a noise ring of size 10 where the ninja stands, and that the landing ends its trail.

Second, nothing tests the push trigger by the stepper's door in level 2. There should be a test showing three things: a leader walking north into the trigger is pushed back south, the push lasts a while, and the player can steer again once it ends. Without these tests, both behaviours could break without anyone noticing.

The landing test runs frames until `start` is disabled and then checks that steering moves the ninja north again. It says nothing about the noise or the trail at landing. Other noise effects can also exist in the scene, such as the gong ring, so I can't just grab one `NoiseLampEffect`. Instead I filter `FindObjectsOfType` down to enabled rings whose `localScale.x` is 10, and expect exactly 3, one per landing. I also assert that the ninja's `TrailMinion.Enabled` is false. The gong test has the same problem, so it probably needs the same kind of filter.

For the push, the host level now builds a trigger along the south side of the stepper's door. My test turns detection off through `SetDetectable(false)` so that guards don't interfere. It places the leader 3 units south of `StepperDoorPosition`, holds the knob pointing north, and runs up to 60 frames until `PushNinja` enables. Then it releases the knob, so any further movement comes from the push and not from input.

After 0.3 seconds, z should have dropped by more than 1. After another 0.3 seconds, the push should be disabled. Finally, steering east should move x by more than 1, which shows control comes back. I use `PlayerLoop.Seconds` for timing so the test doesn't depend on frame rate.